The generated FlatBuffers C# code in the crew networking structs, and in the other protocol structs, still uses the old builder and table calls. It needs to target the current FlatBuffers C# API so that it stays consistent with newly generated tables and keeps compiling against the library.

Today `GetCrewProfileRequest.__init` mutates the private `__p` field in place, setting `bb_pos` and `bb` one after the other. `CreateGetCrewProfileRequest` opens the table with `builder.StartObject(1)`, and `EndGetCrewProfileRequest` closes it with `builder.EndObject()`. The newer generated tables, such as `NullableInt` and `SocialLink`, build the table with `new Table(_i, _bb)` and use `StartTable`/`EndTable`. So this file is out of step with them, and probably with the library version the project now references.

I'll assign a fresh `Table` in `__init` and switch both builder calls to `StartTable(1)` and `EndTable()`. The slot count and the order of field additions stay as they are, so the wire layout should not change. I'll also update the doc comment that says "before StartObject" so it names the new call. The same edits apply to `GetCrewMembersRequest`, `ClientMetadata`, `ProfileBackground` and the other generated structs, and any remaining `StartObject`/`EndObject` uses in the project still need a look. A test should build a request with a crew id, read it back through `GetRootAs`/`__assign`, and check that the id round-trips. With the default offset, the id should read as null.